The module-startup, lock, facet-registry and observer-forwarding code in Module1 is hard to read and review. It reads and writes fields and calls helpers that have meaningless short names such as gb, gd, gm, ge, ik, jz, rl and rz. Even the doc comment on the DLL cleanup callback refers to one of these names. Anyone changing startup or teardown ordering has to trace each name back to find out what it means. I want these fields and helpers to have descriptive names that say their purpose, with no change to behaviour, so the initialization and cleanup logic can be understood and maintained.

Right now Module1 decides whether it is in the primary initialization region with the expression pe() && !gb || pg() && !gd && __native_startup_state == 0. Going by how they are used, gb and gd are "already initialized" flags for the DllMain path and the vcclrit path. _NativeDllCleanupCallback clears gb and gd, and it only calls _cexit and resets the startup state when gm is set. ge is an app-domain count that is incremented on attach and decremented on detach, and when it reaches zero a function called qa runs. ik heads a singly linked list of facet nodes. jz, ka and jy hold the managed onexit table's begin, end and size. The lock helpers go through rk, rl and rm. The observer callbacks forward to rz and sa.

None of these names say anything, and that is the whole problem. The logic itself is fine. A reader has to work out from context that qa is process teardown, or that rl returns the monitor object used by EnterLock and ExitLock. The summary comment on _NativeDllCleanupCallback even says "when gm is set", so it explains nothing.

I'll give each name a meaning based on its role. gb becomes __initialized_in_dllmain, gd becomes __initialized_in_vcclrit, and gm becomes __native_crt_initialized. gc becomes __primary_termination_region and ge becomes __attached_app_domain_count. ik becomes __facet_list_head. jz, ka and jy become __onexitbegin_m, __onexitend_m and __exit_list_size_m. For the helpers, pe and pg become IsNativeDllMainReasonSet and IsNativeVcclritReasonSet. pj becomes InitializeDefaultAppDomain, qa becomes TearDownProcess, and px becomes InitializeLanguageSupport. rd becomes FacNodeDestruct. rk, rl and rm become StoreLockObject, GetLockObject and FreeLockObject. rz and sa become FireOperationStarted and FireOperationEnded. uc and ud become RecordExceptionReason and ThrowRecordedException. Where a conventional CRT-style name already fits, as with the onexit table and the native startup flags, I use that naming so it matches __native_startup_state and _cexit, which are already here. I'm renaming in place and not restructuring. I'm not changing the precedence in the initialization condition, the order in the facet-list walk, or the refcounting in the lock code. Doing any of that together with the rename would make it much harder to confirm the change is behaviour-neutral.

I have to be careful about what is order-sensitive. In the facet teardown loop, the next pointer is read from the head before FacNodeDelete frees the node. The rename must keep that order exactly. The same holds in FacetRegister, where the new node's first word is set to the old head before the head is reassigned. The initialization predicate mixes && and ||, so I'll only swap identifiers and won't add parentheses. The detach paths compute lastAppDomainProcessDetach from the decremented counter before running the exit callbacks, and that order must stay the same.

The declarations live in other parts of the partial class. So I need to rename the field declarations for gb, gc, gd, ge, gm, ik, jz, ka and jy, and the method definitions for pe, pg, pj, px, qa, rd, rk, rl, rm, rz, sa, uc and ud, wherever they are. I also need to check for other call sites in the project, which likely include the native startup code that sets these flags. The cleanup callback's doc comment should name the new flag.

Since this is a rename, the check is that the project still compiles and that behaviour is the same. A test should cover load and unload: the default-domain attach increments the attached count, the last detach runs TearDownProcess exactly once, and _cexit runs only when the native CRT flag is set. The lock refcount should reach zero and free the lock object. Registered facets should all be destroyed at module exit, with the list head ending as null.